The water gun pickup in the generated test scene sits at a fixed world spot that has nothing to do with any arena. A player spawning in the pool day arena has to go looking for it, and if the arena is ever moved the gun stays behind. The gun should belong to the pool day arena and sit a few steps in front of that arena's spawn point, so it is easy to reach right after spawning.

Right now the scene builder creates the gun as its own top-level object through `Root("WaterGunPickup")` and puts it at world (3, 0.5, -6). `BuildArena` returns nothing, so the caller has no handle on the arena root it creates. Inside `BuildArena`, the spawn point is a child of the root at local x = length / 2 − 3. For the pool day arena, with a length of 30, that is x = 12 on the centre line. The gun's current spot is not tied to that spawn in any way.

The most direct fix is to have `BuildArena` return its root, keep the pool day result, and create the gun as a plain `GameObject` parented to it with `SetParent(..., false)` at local (8.5, 0.5, 0). That puts it 3.5 units from the spawn, on the same line toward the arena centre. I would rather parent it than just compute a world position from the arena centre, because parenting keeps it correct if the arena's `centre` changes. The other `BuildArena` call can simply ignore the return value. The pool day centre is the origin, so local and world coordinates are the same for now. The trigger `BoxCollider` and the `WaterGunPickup` component stay as they are. A check should confirm that the gun's parent is `Arena_PoolDay`, that its collider is a trigger, and that it lies between the spawn point and the arena centre.